The beneficiary provision distribution form no longer builds. Its order grid and its second grid both set up a lookup that makes the classification provision type column show a description instead of a numeric code. That lookup gets the ID and Description field names from ClassificationProvisionTypeEnum's FieldsName, and that reference no longer resolves. The form should build again, and both grids should still show the classification provision type description, the same as before. The two grids should stay in step. Other forms in the project that format enum-backed columns the same way need the same fix.

In this form, SetGridViewBeneficiaryProvisionOrder and the second grid's setup each build a set of format parameters through GridViewExtension.CreateFormatGridParam. One parameter maps BeneficiaryProvisionDocMarketing.FieldsName.ClassificationProvisionType to the ClassificationProvisionType table. It takes the key and display field names from ClassificationProvisionTypeEnum.FieldsName.ID and ClassificationProvisionTypeEnum.FieldsName.Description. The other lookups (CompanySource, Classification, PaymentMethod, ProjectCode) read FieldsName straight off their own entity types, and they still compile.

The enum-style lookup types are the ones that break. Billing type, recurrence type, line source, measurement-by, approval flow status, condominium statement and measurement status all fail the same way in other forms. My guess is that FieldsName for these types is declared on the generic base Obberel.DI.TableAdapterDomain<T>, and going through the derived type no longer reaches it. It may be hidden, or it may be ambiguous. I still need to confirm exactly how that member is declared. Either way, naming Obberel.DI.TableAdapterDomain<ClassificationProvisionTypeEnum>.FieldsName directly points at where the constants live and avoids the problem.

I could add a FieldsName shim to each enum type, or add using aliases. A shim repeats the constants on every enum type and can drift from the base. An alias per file hides where the names come from. Full qualification is long, but it is explicit and needs no new types. It also matches how the other affected forms are being fixed. The generic argument stays ClassificationProvisionType, because only the source of the field-name strings changes. The db argument also stays the same: this lookup uses the db passed in, not Program.GetCompanyDb().

The comment in the second grid says its lookups match the order grid's one for one. So I have to make the identical replacement in both places, or the two grids will drift apart. Elsewhere, the same qualification goes into the billing, contract modification, approval flow, condominium and measurement forms. FinancialIndex in the contract modification form also looks ambiguous now. I'll fully qualify it as ContractOne.DI.Contracts.FinancialIndexes.FinancialIndex. Any remaining uses of an enum type's FieldsName elsewhere still need a search.

Mostly the compiler checks this. A useful test would check that the qualified FieldsName.ID and FieldsName.Description hold the same strings the grids expected before. It would also check that a row in either grid with a known classification provision type code shows its description rather than the raw code. That shows the lookup still joins on the right column.